Changing the displayed issue in the BCF Manager palette does nothing to the model view. Today it only refreshes the viewpoint buttons. With web services on, an issue that is selected or selectable should bring the model to its predefined view. Otherwise its default viewpoint should be taken into the model once and become the predefined default. With web services off, an issue whose viewpoint was never taken into the model should get it, so its tile is ready for 3D. The issue's images should also be shown, so the model and the palette stop disagreeing.

Right now the issue-change display handler stores `_issueDataIssueIndex`, calls `UpdateViewpointButtons` and scrolls the list views. It never looks at the `CIssueData` behind the index, so it never touches the viewpoint. I fetch it with `MarkupsControl.Issues.GetIssueAtIndex` and branch on `AppSettings.mWS_Params.IsEnabled`. If the issue is selected or selectable, and the `CONTROL_WORKSPACE_AUTOUPDATE` bit of the new `ControlsFlag` is clear, I call `WSPredefinedIssueView`. Otherwise, if the issue has a `ViewpointRelated` whose viewpoint is missing or not yet marked `mEqualated`, I assign the model view and make it the predefined default through `DefineAsDefaultWSPredefinedView`. That helper also clears the mark on the previous default. With web services off, I only act when the viewpoint is still null: I assign it without extents and push the issue into the model with `UpdateIssueInModel`.

I check the equalated flag rather than reassigning every time because repeated assignment would overwrite a view the model already matches. `IsSelectable` is only set when web services are on, so the selected-or-selectable test belongs inside the enabled branch. Afterwards, the new `mNoConflictAutoUpdate` setting decides how images are shown. When it is on, the issue drops its default mark, the viewer's viewpoint is cleared, and the hyperlink images are shown. When it is off, the images are shown only if `mHandleViewpoints` is not empty. The viewpoint clearing and the image showing go through `ExecWithDoEvents` so the UI keeps pumping.

The viewpoint branches guard against a null `issueData`, but the final image step reads it directly. Whether `GetIssueAtIndex` can return null for a valid index still needs a look. The `UpdateViewpointButtons` call is gone from this path, so I have to confirm the buttons are refreshed elsewhere. Tests should pin down four cases:
- Web services on with the bit clear: a selected issue gets its predefined view.
- Web services on with the bit set: the view is taken only when not equalated, and default ownership moves.
- Web services off: a null viewpoint gets assigned.
- `mNoConflictAutoUpdate` on: the issue's `mSetAsDefault` is cleared and the viewer's viewpoint is cleared.